The commands that work on text being edited in a cell or shape have unreadable, meaningless names for the containing class, the font command, and its accessor for pending changes. This makes the formatting code hard to follow and maintain. They need clear, descriptive names, with behaviour left unchanged.

The static class holding commands for text being edited has an unreadable name. So does its nested font command, a sealed Command that takes an IFont, keeps a FontFormatting.FontChanges instance, and reports CommandUndoSupport.Ignore because the edited text is not in the workbook until the edit ends. The method that returns those changes has an unreadable name too. Nearby formatting code is getting the same treatment: the CreateCommand parameters become command and changes, and the WorkbookCloser constructor arguments become controller. So I want names that say what each piece is for: EditedTextCommands for the class, FontCommand for the command, GetChanges for the accessor.

This is a rename only. The fields, the undo setting and the constructor body stay exactly as they are. Every caller that builds the font command or reads its changes, probably the font target used while a cell or shape is being edited, needs its references updated, and I still have to find them. No new test is needed beyond confirming that the project builds and the existing formatting tests still pass.